A comment describing how an index gets folded into the valid pad range sits on the MouseOverTrigger property, a plain bool that does no folding at all. It belongs on LastActivatedCP, whose setter takes an index. As it stands, readers are misled about both properties.

Right now MouseOverTrigger carries a comment calling it a "read-only guard" that folds any index into 0..Count-1. It is a bool dependency property whose get and set just go through GetValue and SetValue on MouseOverTriggerProperty, so the comment is wrong there. It also isn't read-only, since it has a public setter. The text clearly describes an index setter, and LastActivatedCP is that setter: it stores the value into _LastActivatedCP and then does more in its body. So the fix is to move the comment onto LastActivatedCP's setter. I'll drop the "read-only guard" wording and keep the examples: with 5 pads, 7 becomes 2 and -1 becomes 4, and with no pads the value is stored unchanged.

I'm only moving a comment, so no behavior changes. Before keeping those examples, I still need to read the rest of the LastActivatedCP setter and confirm that it really wraps modulo Count, handles negative values the way -1 becomes 4 implies, and skips the wrap when Count is zero. If a test exists, it should pin down those three cases.